The delivery-mode handling uses the bare numbers 1 and 2 for non-persistent and persistent, both when converting a DeliveryMode enum value and when validating the deliveryMode property. Readers must guess what the numbers mean. The code should name them through the shared XMSC delivery constants, with behaviour unchanged.

In the property-setting path, a DeliveryMode enum value of Persistent is rewritten to the integer 2 and NonPersistent to 1. The deliveryMode setter only accepts -2 (unset), 1 or 2 and calls UpdateProperty("deliveryMode", value) for those. Any other value is meant to throw and keep the old value, according to the comment there. The literals 1 and 2 repeat the meaning of XMSC.DELIVERY_NOT_PERSISTENT and XMSC.DELIVERY_PERSISTENT. If the two places ever disagree with those constants, the conversion and the validation could drift apart.

I will replace the literals with the XMSC constants in both places. I am not changing the enum comparison or the accepted set. The -2 sentinel has no constant I am relying on here, so it stays as it is. This is only a readability change if those constants really are 2 and 1, so I need to confirm their values first. A test should check three things: an enum Persistent value is stored as 2 and NonPersistent as 1, the setter accepts -2, 1 and 2, and any other value still throws and leaves the previous value in place.